Retrying a finished deployment from a chosen step is refused for any pipeline that has a job graph. Users of job-based pipelines cannot resume from a failing step and must rerun the whole deployment. Retry-from-step should work for these pipelines too, not only for flat step lists.

Today RetryFromStepAsync loads the finished source execution and then asks pipelineJobs.GetByPipelineAsync for the pipeline's jobs. If there is at least one job, it throws an InvalidOperationException saying retry-from-step only works for pipelines without a job graph. Only after that does it check that a step with the requested order exists in GetOrderedByPipelineAsync and build the retry through NewRetry. The job-graph rule is the whole reason job pipelines are shut out, so I plan to drop that guard and keep the step-order check.

The more important work is probably not here. I need to make sure the scheduler and workers that run a retry, plus whatever NewRetry passes on, can start partway into a job graph, for example by skipping finished jobs or steps below the chosen order. That needs checking before I lift the guard. Tests should show that a job-graph pipeline accepts a retry from a valid order and runs only from that step on. A retry with an unknown order must still fail with "The pipeline has no step with order".